A follow-style move order given onto a friendly ship has no guarantee that its path line gets drawn. I want a drawing test to cover it: two of the player's starter ships, one ordered to move onto the other, and a check that the move path line runs from the ship toward the friend. Otherwise a regression in that order's underlay could go unnoticed.

The draw test has to set up a real scene. It has to place two starter ships from the Creative ship library, select one and drag the mouse onto the other. PlayTests already has helpers for exactly this: PlaceStarterShips drives the ship library and places a ship per player at a world x, and SimMouse presses the left button over the sim view. Both are private to PlayTests, so DrawTests cannot reach them. Rather than copy that setup into DrawTests, I make PlaceStarterShips and SimMouse internal so the draw test can call them in the same assembly. Members inside SimMouse may also need widening, such as its constructor and DragWorld; that still needs a look.

In DrawTests, the new test places ships at x 0 and 12 and orders a move onto the friend. It asserts the order is a FollowCommand, then records a frame. The check is for a quad with the MovePathLine texture whose start midpoint sits near the ship's centre and whose end midpoint sits FollowRadius from the friend, within 0.5. Near therefore needs an optional tolerance. The test turns ShowAdvancedCommands on through the settings dialog and resets it at the end.